Several places in the turret aiming code, and in the enemy preview panel code, reach a Transform through a redundant `.transform` on something that is already a Transform. Examples are the idle target, the yaw and pitch axes, the current target, and the preview panel parents. There is also a constant that builds a Vector3 and then casts it down to a Vector2. This is noise that makes the code harder to read. It also hides what type each field actually is. The aim is the same behaviour with plain, direct access.

In the turret, `idleTarget` is already a Transform. It is created as a new GameObject's `.transform` and then placed beside the turret under `this.transform.parent`. Even so, every use goes through `idleTarget.transform` again. These uses are the setup, the follow step that copies the target's position while a target is held, and the random pick of a point on the 10-unit circle. `YawAxis.transform.rotation` and `PitchAxis.transform.localRotation`, along with `Target.transform.position`, follow the same pattern. This suggests those fields are also typed as Transform, and I should confirm their declarations. Calling `.transform` on a Transform returns the same object, so nothing in the logic is wrong. The extra hop only adds a property call and leaves a reader unsure what type they are dealing with.

I am dropping the redundant access rather than retyping the fields as GameObject. The rest of the code works with positions and rotations, so Transform is the natural type. Retyping would ripple into the inspector wiring, and I want to leave that alone. The clamp, `MoveTowards` and parenting logic stay exactly as they are. The only thing to check is that none of these fields is actually a Component of another kind, because then `.transform` would matter. The declarations should settle that.

In the preview panel code, `groundSpriteParent.parent.transform` gets the same cleanup, since `.parent` already returns a Transform. `SPAWN_OFFSET` becomes a direct Vector2 of (-80, 20), which matches the current cast because the cast to Vector2 drops the z of the Vector3 anyway. There is no behaviour to test. A compile and a quick play check that the turret still idles, tracks and rests where it last aimed is enough.